In the shop's construction item view, the two LanguageMatch locals that localize the item name and the buff description are named `_matchER` and `_matchINC`. The names don't say which text each one drives. They also look like fields because of the leading underscore. I'd like them renamed to say what they bind to, so the localization calls are readable. Behaviour must stay exactly as it is.

Here the code takes the LanguageMatch component from `_nameTex` and from `_buffDesc`. It then calls SetMatchLanguageConteny on each, with keys 29/30 when `_info.type == 1` and keys 31/32 otherwise. It passes the level string to the name and the rounded percentage of `bdValue` to the description. The local names `_matchER` and `_matchINC` are unclear. The underscore prefix is the convention for fields in this class (`_nameTex`, `_buffText`, `_iconPort`), so they read like members. That makes it easy to swap the two calls by mistake. I'll rename them `nameMatch` and `buffDescMatch`, after the components they come from. Renaming the text fields or pulling the duplicated percentage rounding into a helper would be a bigger change than I want here.

This is a pure rename of two method-local variables. The keys, the arguments, the branch on `_info.type`, and the `_buffText`/icon handling all stay the same. Nothing outside the method can reference these locals, so no other code has to change. The related shop views get the same kind of cleanup for opaque names like `_scrollView1`, `listPow1`, `t1`, and `temp`. There's no new behaviour to test. A compile plus a quick check of a port item and a shipyard item in the shop should confirm the name and description strings still render with the right keys.